An entity without a template name provider, or whose provider names no type, currently reports a null type. Code that groups or compares entities by type has to special-case null. Such entities should instead report the game's "unknown" type, matching GameEntityTypeZoo.UNKNOWN.

Right now GameEntity.Type looks up its ITemplateNameProviderModule and returns null when there is none. When a provider exists, it passes through whatever GameEntityType the provider gives, and that can also be null. Visitors and similar entities fall into these cases, so a manager query like GetGameEntityType on a bare GameEntity returns null. Callers then have to null-check before comparing against zoo types. I want one well-defined fallback. I'll add an internal static UNKNOWN on GameEntityType, built with the name "unknown" so it compares equal to the game's own unknown type. Type will return it whenever the provider is missing or yields null.

Keeping it internal avoids growing the public surface. Equality with GameEntityTypeZoo.UNKNOWN probably depends on GameEntityType comparing by its string, which I still need to check. The test should pin down that a plain new GameEntity() reports GameEntityTypeZoo.UNKNOWN through the manager. I also need to look for callers that still test for a null type.